Saving a connection to an .acdms file loses everything when that side was opened from a connection string. The saved file comes out with no server, no database and no login, so loading it later gives nothing usable. A connection opened by connection string should save its server, database, user name and authentication. Its password should follow the same save-password and encryption choices as a connection opened by fields.

Acdms.FromOpenInfo builds the file straight from info.ServerName, Database, UserName, Authentication and Password. A ProjectOpenInfo opened by connection string carries only ConnString, so every one of those fields is empty and the saved file is blank. I could fill those fields whenever ConnString is set, but ProjectOpenInfo is used in many places, and changing what it holds is riskier than handling the case here. So when info.HasConnString is true, I parse the string with SqlConnectionStringBuilder into a field-based ProjectOpenInfo. DataSource becomes ServerName, InitialCatalog becomes Database, and UserID and Password carry over. IntegratedSecurity chooses Windows, otherwise SqlServer. Then I recurse into FromOpenInfo, so the savePassword and encrypt rules for the password apply unchanged.

Edge cases: with integrated security the user name comes out empty, which the file already treats as Windows Authentication. A connection string without a password yields an empty one, which the SqlServer branch should handle the way it handles a password that was never given, though that still needs a look. A malformed string makes the builder throw. The test should save an .acdms from a ProjectOpenInfo holding only "Data Source=srv2;Initial Catalog=db2;User ID=u2;Password=p2" with savePassword true, load it back through ToOpenInfo, and check for srv2, db2, SqlServer, u2 and p2.